The icon-search test fixture serves 50 "cat" icons that are all 128 pixels, plus a 64-pixel "dog". Tests cannot check how the program handles a search result of a different size. One cat icon, the last, should be 256 pixels so tests can cover that case.

IconSiteFixture builds its catalogue by looping i from 1 to 51. Entry 51 becomes a 64-pixel dog.png. Every other entry becomes a 128-pixel cat-NN.png, and the size is chosen with the same If(i = 51, 64, 128) repeated for width and height. Because all the cats are the same size, a test cannot tell whether the program ever looks at, keeps or filters by an icon's dimensions among results for one query. I plan to make cat-50 256 pixels. It is the last cat, so it is easy to name in a test and it is at the end of the result set, where paging or truncation would likely drop it if that logic were wrong.

Nesting a second If into both arguments would be hard to read, so I compute the size once in a local variable and pass it as both width and height. The dog keeps 64 pixels, and cats 1 to 49 keep 128. The summary comment has to mention the 256-pixel cat. Some existing tests probably assume all cats are 128 pixels and need a look. A new test should confirm that cat-50 comes through as 256 pixels and the other cats as 128.